Several ternary assignments to nullable fields, such as ParentTestId and CancelledDate, spell out explicit casts like (int?)null or (DateTime?)null even though the assigned property already fixes the type. This noise clutters the requisition and billing mapping code and likely draws IDE hints. Simplify these expressions consistently across the codebase, leaving the assigned values exactly as they are today.

Today each conditional casts its null branch so the compiler can find a common type between null and an int or DateTime. For example, a ParentTestId of 0 becomes null and any other value is copied, a parentNode of null gives null, and CancelledDate gets DateTime.UtcNow only when Cancelled is true. With target-typed conditional expressions, which need C# 9 or later, the nullable target property supplies that type, so the cast is redundant. I want to drop the cast and keep the branch conditions untouched, so the semantics do not move at all.

The project's language version needs a check. If it is below 9, this will not compile in cases where one branch is a plain int, such as ParentId if it is non-nullable. I'll apply the same cleanup to every similar spot, including the billing files, so the style stays uniform. Any existing tests should still pass: 0 maps to null, 12 stays 12, a ParentId of 0 or less becomes null, and CancelledDate is null when Cancelled is false.